When two worlds with different sizes are shown at the same fog-of-war pixel resolution, the second world's fog can come out wrong. A unit whose vision spans the same number of pixels in each world can get the first world's vision shape, so pixels inside the second world's vision radius stay fogged. This happens, for example, with a 90×90 world and then a 90×95 world, both on a 50×50 fog image. Each world's fog should reflect its own world-to-pixel scale, so players see exactly what their units can see.

GetFogOfWarItemArray caches the array of fog items per vision shape in m_Dico. The cache key is built only from radiusX, radiusY and the floored freeRadiusSquared. Inside the cache-miss branch, however, the items are computed with unitX and unitY, the world size divided by the pixel width and height of the buffer. The offsets and distances are therefore in world units and depend on that scale, but the key does not include it. When two worlds produce the same pixel radii and the same free radius but have different scales, the second lookup gets the first world's array. A fresh manager being affected suggests the dictionary is probably shared between instances, which is worth confirming.

The fix I prefer is to compute unitX and unitY before the lookup and append them to the key. That keeps the cache and makes it correct. Dropping the cache entirely would fix it too but would throw away the reuse. Clearing the cache whenever the world changes is fragile if managers overlap. The two values are also still needed in the miss branch, so computing them earlier costs almost nothing. Because the key uses the floats' string form, equal scales give equal keys.

The test should run one pass on a 90×90 world, then one on a 90×95 world, each with a 10-unit eye on a 50×50 buffer. In both, that eye covers five pixels each way, so the keys would collide today. The test then asserts that a position five pixels right and one down of the eye, about 9.2 world units away, is visible in the second world.